The speaker medallion in the dialogue panel sets its size as the bare number 78, written twice: once for the head frame and once for the ring drawn over the portrait. The two should come from one named value so they can't drift apart. Anyone resizing the medallion should only have to change one place.

The head frame and the "Medallion ring" child under it are each sized to 78 by 78 with literal numbers. The ring is a later sibling, so it draws over the cropped portrait, and it only lines up with the frame because the two numbers happen to match. If someone edits one and not the other, the ring comes out larger or smaller than the frame behind it. The same cleanup is under way elsewhere in the project, where magic numbers such as fuel capacity, fuel thresholds and speech timers are being replaced with named constants.

I'll add a single Medal size to this class and use it for both width and height of both rects. The pivot, the -6 offset and the anchors stay as they are. The layout should come out pixel-identical. A layout test could check that the ring's sizeDelta equals the frame's.